The schedule-editing tests are brittle. To prove that saving one schedule leaves the other untouched, they compare against the shipped copy of the schedule data rather than the working copy the wizard actually reads and writes. The tool-schedule test also detours through the past-scan list and picks whatever scan is first, so any change to how that list is ordered breaks an unrelated test. I want these tests to check only what they claim to: each shows and saves its own schedule's values and leaves the other schedule exactly as it was.

Right now both edit-schedule tests take their "other" snapshot from ScheduleDriver.Original, which loads the schedules file from the build output's data folder and returns the node for the given id. The wizard, however, works on the file under Program.Folder, and the final assertion compares against WizardDriver.Saved from that folder. So the test asserts that the working copy still matches the shipped copy. That only holds while the two start out identical, and it says nothing about what the wizard did. The honest baseline is the working file as it stands once the wizard is open. So I take the snapshot with WizardDriver.Saved right after WizardDriver.Open and before any Next. Then Original has no callers and goes away. Saved itself now defers to Program.SavedNode, so one lookup serves both the example host and the tests.

The tool-schedule test also has a side trip. It asserts rbTimeRange is checked, switches to rbPastScan, expects exactly 7 rows in lvScans, and selects Items[0], which is why it later expects scanSession=12. The past-scan list now starts newest first and sorts on column clicks. Which scan sits at index 0 is therefore a matter of list ordering, probably no longer the one with session 12, and that concern doesn't belong in a schedule-editing test. I'd rather the test keep the schedule's own scan selection. It asserts rbLatestScan is checked on that page, moves on, and expects tabScanSelection/@useLastScan=true without checking any scanSession attribute. Ordering and sorting get their own test against a new report, PastScansColumnClickSortsByItAndAgainReverses.

I considered keeping the past-scan path and selecting the scan by matching its session text instead of its index. That still ties the schedule test to the contents of the scan list, and it duplicates coverage the ordering test gives more directly. The remaining assertions stay as they are: interval, generate-every, the email and folder settings, and the rest of the saved attributes. The custom-report test needs only the baseline fix. Its page flow is unchanged.

The tests should pin down three things. The tool schedule reopens showing the latest-scan choice and saves useLastScan=true. Each test's other schedule is byte-for-byte unchanged in OuterXml compared with the working file taken right after opening. Nothing in either test depends on the order or count of past scans.